The notification service in the POS interaction module does not build when the project targets a framework older than .NET 5. The toast and activity methods rely on the non-generic TaskCompletionSource, which only exists from .NET 5 onward. We need this service to compile and behave the same on the older target, so toasts and activity notifications still complete their returned tasks once the notification is hidden or disposed.

ToastAsync, ActivityAsync and the overload that throws ArgumentNullException for a null activityHandler each create a non-generic TaskCompletionSource. Each one subscribes a Notification_StatusChanged handler. When the notification reaches its terminal status (Disposed, for the activity paths), the handler unsubscribes itself and calls SetResult() with no argument. The returned Task is the completion source's Task. The non-generic type and its parameterless SetResult belong to .NET 5 and later, so the file breaks as soon as the build targets an earlier framework.

The smallest fix is to switch to TaskCompletionSource<bool> and call SetResult(true). The methods return plain Task, and Task<bool> is a Task, so callers see the same signature and nobody reads the value. The order of unsubscribing and completing stays as it is. I'm not adding a compatibility shim for the non-generic type, and I'm not using conditional compilation; a generic completion source with a dummy value is the usual idiom and keeps one code path. I'll also check whether other parts of the file, such as the code after the timer fires or the cancellation branches, call TrySetResult, SetException or SetCanceled, because those would need matching changes.

Other files in the project probably use the same non-generic type or other .NET 5-only APIs, so I'll search for TaskCompletionSource and similar usages across the solution. For tests, the returned task should stay incomplete until the notification reaches the status that completes it (hidden for a toast, Disposed for activities) and then complete successfully. Each service method should also still compile against the older target.